The service still relies on shared external assemblies for things it uses directly: table and column name constants for the capture database, the general helper class, and the SQL layer's order-by direction names. That ties every build to those packages and makes the code harder to read and maintain. The service should compile against its own definitions, with the capture database names and helpers in its own namespace. It should keep the same queries and row ordering. Redundant fully qualified references to its own types should also go.

This file builds two queries over the "InsightData" table. The first loads rows whose received date falls within the last Processor.LicHistoricalDaysUseToPredict days and orders them with EOrderByDirection.NONE. The second sets TopRecordsCount to 1 and orders by the received date with EOrderByDirection.DESC, so it returns only the newest matching row or nothing. While mapping that row, it reaches the null-date default through the fully qualified PADService.LicensePolling.m_sNullDate, even though the file already lives in the PADService namespace.

The wider work moves the helper class h into PADService and adds the capture table name classes (FUNCTIONS, PROCESSES, STATSBATCH and others) there. It also drops usings of IxbeDor.Insight.DataDefs.Final and GaltarixLicServer2. As I understand it, the order-by direction enum the service now compiles against uses the members None and Descending in place of NONE and DESC. So the change here is a rename only. The direction stays the same: no explicit direction for the history load, and descending for the single-row lookup. Keeping Descending matters in particular, because TopRecordsCount 1 picks the newest row only under that ordering. I am not adding an explicit Ascending to the first query. I would rather not change the generated SQL while moving dependencies. I am also shortening the LicensePolling reference and the similar Processor and StageDB references elsewhere to plain names, since they resolve the same way inside the namespace.

I still need to check that no other file uses the old enum spellings or Helpers.CopyPublicProperties. A test should confirm that the latest-row lookup still returns the most recent received date. It should also confirm that missing expiration and renewal dates still come back as m_sNullDate.